In the Draw component, the temporary Card used to preview the top card of the hand is stored in a variable called `damageNum`. That name suggests a number, not a card, which makes the hand-preview code misleading. It should be renamed to describe what it holds, with no change in behaviour.

When the turn bar isn't paused and the hand has cards, the code adds a Card component to handSlot1, sets its cardIndex to hand[0], and calls CardIndex(hand[0]) to fill it in. It then copies the card's art into cardArt.overrideSprite, writes its damage into handDamageNumber.text, and destroys the component. The local holding that component is named damageNum. That reads like an integer and is too easily confused with handDamageNumber on the very next lines. The object is really the upcoming card in the hand, so I'll call it nextCard.

This is a pure local rename inside that one block. The variable doesn't leave the block, so nothing else in the file or project needs to change. The Card API calls, the cardArt and handDamageNumber writes, and the Destroy call all stay exactly as they are. There's no new behaviour to test. A quick play check should confirm that the hand slot still shows the top card's art and damage, as it did before.